Two admin pages have no automated coverage in the admin test suite: printing a single order from the sales section, and sending a coupon to the members a search finds from the promotion section. Both are pages staff depend on, so a regression would go unnoticed until someone in the shop hits it. We want end-to-end tests that drive each page the way an administrator would. One test checks that the printed order lists its item and the delivery address. The other checks that a newly registered member really receives the coupon.

The test class already drives admin pages over HTTP. It has helpers such as Send, Post, Click and Scalar, plus an Order helper that creates an order for the anonymous buyer for one demo phone in a given older-rules status. The print test is the simple one. I create an order in WAIT_BUYER_PAY and open admin/sales/PrintOrder.aspx with its orderId. Then I assert on the rendered item line, "演示手机 A（DEMO-A） × 1 100.00", and on the address cell containing 长安街1号. I expect those values from the demo data that Order builds, but I still need to confirm them against that setup before relying on the exact markup.

The coupon test needs a member that I know exists, so a visitor registers through the storefront's Register.aspx. I use a fresh CookieContainer, reuse AdminTests.Field to find the generated control names, and fill the captcha with AdminTests.VerifyCode. The name comes from ticks so repeated runs don't collide. Next I add a coupon through admin/promotion/AddCoupon.aspx under that same name and read its CouponId back from Lanvoza_Coupons. On SendCouponToUsers.aspx I click lbtnSendCouponToSearchUser with an empty search. That sends the coupon to every member the search returns, which is why I don't assert on a total count.

Instead I check two things. The page must report "个用户发送了优惠券", and the database must hold exactly one coupon item for this coupon belonging to the new user. To find that row I join Lanvoza_CouponItems to Lanvoza_UserProfile and aspnet_Users by LoweredUserName. Asserting exactly one also guards against duplicate issuance. Since the name is already lowercase, matching LoweredUserName works. The CouponId is concatenated into the query because Scalar appears to take only one parameter. That is acceptable here since the value comes straight from the database as an integer. No production code needs to change.